The inertia input support dialog only confirms a close and restores the original shapes on some ways out. Closing the window any other way, for example with the title-bar close button, skips the confirmation and can leave shapes that were added but never applied. Every way of closing should go through the same confirmation, and closing without Apply should restore the shapes the dialog started with.

The window already unregisters its messenger in OnClosed, and that runs on every close path: Apply, the cancel button, and the window chrome. The decision about whether a close is allowed, and the restoring of the starting shapes, belong to InputSupportViewModel through CloseConfirmCommand. Today nothing routes a window-level close through that check. I'll override OnClosing, read the DataContext as InputSupportViewModel, and set e.Cancel to the negation of CloseConfirmCommand() before calling the base. That puts the rule in one spot instead of wiring every button.

Edge cases need a look. Apply probably closes by sending a message to the view, and that close will now also pass through CloseConfirmCommand. The view model must answer true after Apply without discarding anything, otherwise applied shapes get restored or the user is asked twice. A null DataContext would throw here, but this view is always shown with its view model. The new InputSupportTests should check that Apply writes the rounded total into the item, and that closing without applying discards the added shapes.